The Fable3 title code does not compile cleanly. In the screen page record, the primary constructor's row, prompt and query-box parameter types can resolve to the wrong types, or fail to resolve. These types are defined inside the page record itself. Each parameter must unambiguously bind to the page's own type so the title builds.

Today the Fable3ScreenPage record struct declares its positional parameters with bare names: Rows as a list of Row, Prompts as a list of Prompt, and an optional Query of type QueryBox. Those names refer to types nested inside the record. Sibling files are switching from treating Engine_UiModel as a namespace to importing it with using static, since it is a class. That can bring same-named nested UI model types into scope. Then a bare Row or Prompt in a parameter list is probably ambiguous, or binds to the UI model's type rather than the page's.

I qualify each parameter type with Fable3ScreenPage. This is clearer than renaming the nested types or aliasing the imports, and it leaves every caller untouched. The default null on Query stays as it is. The other title files need their own fixes too: the shader bank tuple names, the GuiNativeCounters tuple names, and the using static imports. A build of the title project is the real test. It should show that constructing a page with its nested Row, Prompt and QueryBox values compiles without ambiguity.